When a number field's allowed range has a negative limit and the output format is binary or octal, the validation message shows that limit wrongly: "0" for limits in the Int32 range, and limits below Int32.MinValue break the conversion. Hex already shows the 64-bit two's complement (e.g. FFFFFFFFFFFFFFF8). Binary and octal should show the same value so the range in the message is correct.

DecimalToBase only enters its digit loop while iDec > 0, so a negative limit leaves every slot of its 32-entry array at zero and returns "0". LargeValueToBase sends anything up to Int32.MaxValue to DecimalToBase, so negative limits hit that path. For values below Int32.MinValue, Convert.ToInt32 probably throws. Hex, per the "{0:X}" form, prints the Int64 two's complement. I want binary and octal to show the same bits, not a minus sign and magnitude, so the three formats agree.

In DecimalToBase I reinterpret the Int32 as UInt64 with an unchecked cast, which sign-extends, and loop on that. The array grows to 64 slots, since a full UInt64 in base 2 needs 64 digits. LargeValueToBase must route only values inside the Int32 range to DecimalToBase. Values below it go through Convert.ToInt64 and an unchecked cast to ulong. Positive values keep the Convert.ToUInt64 path. The test should cover a short -8 in hex and binary (61 ones then 000) and long.MinValue in octal (1 followed by 21 zeros).